The static factory that builds the versioned-files repository is named `IVersionedFilesRepositoryFactory`. The leading "I" wrongly marks it as an interface. Rename it to drop the interface-style prefix so the name says it is a concrete static class, and keep every caller building.

Today `SELNEVO.GitIntegration.DataAccess` declares `public static class IVersionedFilesRepositoryFactory` with a `CreateInstance(IUserInfoService)` method that returns an `IVersionedFilesRepository`. By the usual .NET convention an "I" prefix means an interface, so readers expect a contract, not a static helper. The returned `IVersionedFilesRepository` adds to the confusion. I am renaming only the class to `VersionedFilesRepositoryFactory`. The method signature and its behaviour stay as they are.

A rename breaks every reference. In the Rhino integration's service registration, the `AddSingleton` lambda calls `CreateInstance` with the resolved `IUserInfoService`. The BranchHopper tests call it with a `Host` or a `new UserInfo()`. All of these must switch to the new name. Other callers across the solution still need a search. No new tests are needed, because the existing tests that create, list, export and activate file versions already go through the factory and will pin it down once they compile.